Several client test classes each keep their own copies of the same database helpers: a scalar query, an insert that returns the new id, and a unique-name generator. Each copy hard-codes its own MySQL connection. Every test that presses a button also has to remember to show the form first, and then read the dialog result by hand. The copies already differ in small ways, such as return types and whether the id query is appended. The start tests should use one shared set of helpers so that these tests stay consistent and shorter and are less likely to drift apart.

Right now StartTests defines a private Scalar that opens its own MySqlClient against the test database, runs the query, converts the first cell with Convert.ToInt32 and closes the connection. It also defines an Id that appends "; SELECT LAST_INSERT_ID()" and delegates to Scalar. ClientForms2Tests and ClientProxyTests carry near-identical copies. The proxy test's Scalar returns object, so the caller wraps it in Convert.ToInt32. The forms test has its own Unique and a Press that shows the form and clicks. In StartTests, the first button press on each form is a pair of calls: form.Show() and then ClientSession.Click. The password test then reads form.DialogResult separately. The tree test builds a short unique name inline with Guid.NewGuid().ToString("N").Substring(0, 8).

The cause is plain duplication. ClientSession already owns the shared connection and the Field and Click helpers, so the database helpers and the show-then-click pattern belong there. I'm putting Scalar (returning int), Id, Unique, Apply and Type in ClientSession. Click will also show the form itself, because every caller does that anyway. With a `using static Client.Tests.ClientSession` in each test file, the calls read as Id(...), Unique(""), Click(form) and Apply(form). StartTests then no longer needs ALDA_Lib, since it stops touching MySqlClient directly.

I'm not making a separate base test class to inherit these helpers from. The tests are plain classes, and StartTests sits in the "licence" collection. A static import keeps them independent and needs no change to how xUnit builds them. I'm also not adding a second Click overload that skips Show, because no caller wants that. The login helper's Click(form, "btnConnect") works unchanged, just without its own Show. The change-password test uses the default "btnApply" in both presses.

There is a subtlety in the reworked closer. The old timer skipped the clicked form explicitly (open != form). The new shared Closing closes the first form it finds with Modal set. That stays correct only because Click shows the target form with Show(), which is modeless, so it never counts as modal. Anyone calling Click on a form opened with ShowDialog would see it closed. The other thing to watch is that the shared Scalar returns int. Callers that relied on an object result, like the proxy test, must compare against int directly. The shared Id must keep the same LAST_INSERT_ID behaviour so that the semester and class ids in the tree test don't change meaning. Unique("") gives an eight-character hex string with no prefix, matching the inline Guid substring it replaces.

Beyond StartTests, the same shift is needed in ClientForms2Tests, where F becomes Field, Press becomes Click or Apply, and text assignments become Type. ClientProxyTests also needs it, dropping its object-returning Scalar. The other test files that had their own Id or Scalar copies probably need the same treatment, and I still need to go through them.

The existing tests are the check here, and their assertions stay as they are. A wrong old password must still surface the localized msgWrongOldPassword text among the collected messages. The right one must yield DialogResult.OK and let a fresh login with the new password succeed. Saving the school logo must still report msgOperationWasSuccessful and store exactly one logo row. The tree test must still see its semester and classes until log-out.